Printing from the visual report currently assumes the first installed printer is the default and the second is the alternative. That often picks the wrong printer, and it crashes when fewer than two printers exist. The default preference should follow the system's real default printer. The alternative preference should use another installed printer, or fall back to the default when no other printer is installed.

Today, where the report's margins are set up, `currentPrinter` is chosen by indexing `PrinterSettings.InstalledPrinters`. Index 0 serves as the "default" and index 1 as the alternative. The comment there admits the problem: with fewer than two printers, a non-default preference throws ArgumentOutOfRangeException. Beyond that, the install order usually has nothing to do with which printer the system treats as default, so even the default preference can send output to the wrong printer. With no printers at all, even index 0 fails.

I'll take the default from a fresh `PrinterSettings().PrinterName`, which reflects the system default. For the alternative, I'll cast `InstalledPrinters` to strings and pick the first name that differs from the default, falling back to the default when none exists. That avoids both the crash and the wrong pick, and needs `System.Linq` for `Cast` and `FirstOrDefault`, which still needs a check. Tests should cover one printer with the alternative preference (expect the default) and a default that isn't listed first.